Two things in the task tree editor behave badly. "Replace Selected" in the tree's menu does nothing when clicked. It should let me pick a one-task file written by Export Selected and put that task, with its sub-tasks, in the selected task's place, keeping its position among its siblings. Also, under Mono, deleting the last task in a list leaves nothing selected, so the edit panes go stale. The task before it, or the parent, should be shown instead. Both need tests.

The "Replace Selected" menu item exists in the designer with a name and text, but no Click handler is wired, so clicking it does nothing. I'm adding a handler that opens a .data file, reads its TASK_PACK_HEADER and one ATaskTempl into a scratch node collection, and then swaps it in. For a top-level node that means replacing GlobalProgramData.Tasks at that index. For a sub-task it means replacing the parent's pSub entry and calling SetSubTaskLinks, so that m_ulFirstChild, m_ulParent and the sibling links point at the new task. The new node is inserted at the old index and selected before the old node is removed. That order keeps the selection from jumping elsewhere. The whole swap sits in a try that shows the localized error message on failure.

Deletion already removes the tree node last, so an exception leaves things unchanged. Mono, though, leaves SelectedNode null when the removed node was the last sibling. Before removing, I remember PrevNode, or the Parent if there is no previous node. If nothing is selected afterwards, I select the remembered node. On WinForms the framework's own choice stays.

The tests need to pin both fixes down. Deleting task index 1 should select Nodes[0] and show ID 100. Replacing sub-task 0,0 with a file holding task 900 and its child 901 should show 900 at once. After reopening, the saved data should have 900 and 102 as the first sub-tasks, with links (900, 100, 0, 102, 900), and 901 should sit under 900 both in the data and in the tree text.